The consent service passes its notification keys for given and withdrawn consent as inline string literals. Subscribers have to match those strings exactly, so a typo on either side silently breaks notifications. The keys should come from one shared, named definition.

Today, after `ChangeConsentStatus` returns, `GiveConsent` calls `NotificationManager.Notify` with the literal "DWN_DATAPROCESSING_CONSENT_GIVEN`, and `WithdrawConsent` does the same with "DWN_DATAPROCESSING_CONSENT_WITHDRAWN". The comment notes that the notification only follows a successful save, and that ordering stays as it is. The risk lies in the bare strings. Nothing ties them to whatever subscribers register against, and a misspelling compiles fine but reaches no one.

I'll point both calls at `ConsentNotification.Given` and `ConsentNotification.Withdrawn` and leave the key values to that one definition. Before doing so, I need to check that those members hold exactly the same strings the literals carry now. Subscribers probably match on the raw value, and any difference would quietly stop delivery. A test should give and withdraw consent and assert that `Notify` receives exactly these key values. It should also confirm that no notification fires when the save throws.